On Mono, the POS master form's functions grid has two faults. A row whose img is NULL makes the grid's paint throw, and the whole grid turns into a red cross. Clicking the Visible check box flips the value and then flips it straight back once the user moves on. The grid should draw rows with no image as having no picture, and a Visible click should stick, so the form works on Mono as it does on .NET.

DataGridView2_CellClick already handles clicks on the Visible column by toggling the cell itself. dg_functions_CellContentClick is wired up but does nothing. On Mono the check box cell also toggles its own edit value on the content click, which undoes our toggle, and it commits that edit when the user leaves the cell. I will cancel the pending edit in CellContentClick for the Visible column only, so our toggle is the one that stays. I prefer this to removing the toggle from CellClick, because CellClick probably also carries other Visible logic and behaves correctly on .NET. It still needs checking that CancelEdit on .NET doesn't revert anything there.

For images, Mono's picture cell passes DBNull to ImageConverter, which throws during painting. I will handle CellFormatting, and when the img column's value is DBNull, set e.Value to Nothing and mark FormattingApplied, so Mono draws its missing-picture mark. The column is matched by name, so "img" must exist under that name. A test should cover a NULL-img row still drawing the grid, and a Visible click staying toggled after the user moves to another cell.